In the block that numbers unnamed walls from QuantitySurvey.WallGuidList, the local called `num` holds a list index, but it sits next to `newnum`, a one-based display string. That makes the off-by-one relationship easy to misread. Rename it for clarity, keeping behaviour identical.

When a wall has an empty ObjectName and its ObjectGuid is in QuantitySurvey.WallGuidList, the code looks up the guid's index. It then builds `newnum` as that index plus one, or an empty string if the index is negative. When the index is non-negative, it sets PosName to GetName(wall) plus the number and sets PosNumber to the raw zero-based index. Calling the index `num` beside `newnum` suggests both are "numbers" of the same kind. In fact one is zero-based and the other one-based, and PosNumber deliberately takes the zero-based value.

I'll rename the local to `wallIndex` everywhere it appears in this block and change nothing else. The guard against a negative index stays as it is, even though the Contains check makes it unreachable. PosNumber still receives the zero-based index and PosName the one-based text. Because the variable is local, nothing outside this block needs to change. Existing tests on PosName and PosNumber for unnamed walls should pass unchanged.